The staff-queue and service-mode names no longer say what they mean. The staff state called "rest" actually means the employee is idle and waiting in the queue. The state called "strap" means the employee is on leave. The two service modes are named in a way that has nothing to do with the 轮钟 and 点钟 labels the screens show. Anyone reading or changing the queue logic has to translate in their head, and that is error-prone. I want the state and mode names to match their real meaning and the UI wording. Stored data and on-screen behaviour must not change.

In this business-logic class, a staff member who joins the queue, finishes a job or is added as new staff gets `StaffStateEnum.rest`. Every "can this person take a job" check compares against `rest`: the automatic turn loop, `Turn`, the assign path and the other work-starting paths. The vacation method sets `StaffStateEnum.strap`. The return-from-vacation method checks for `strap` and sets the person back to `rest`. So "rest" really means idle and available, and "strap" means on leave. On the service side, `ServiceModeEnum.geguan` is what the log text and forms call 轮钟 and `yuguan` is 点钟, with `chazhong` and `nopaizhong` alongside. The names carry no hint of that mapping, and many forms repeat the same if/else to translate them.

The plan is to rename the members so they read like the domain. `rest` becomes `free` (idle), `strap` becomes `rest` (on leave), `geguan` becomes `lunzhong`, and `yuguan` becomes `dianzhong`. I considered leaving the names alone and adding comments, or adding alias members beside the old ones. Comments don't stop the next misreading. Aliases would leave two names for one value. Worse, an alias named `rest` cannot coexist with the old `rest`, because the word itself is being moved to a new meaning.

That reuse of `rest` is the main hazard. Any reference I miss will still compile, but it will silently mean "on leave" instead of "idle". So I have to do it in order: convert every old `rest` to `free` first, then convert `strap` to `rest`. After that I should search for every remaining `StaffStateEnum.rest` and confirm that each one is truly a leave check. In this file those are the vacation setter, the return-from-vacation check, and the loop around line 421. That loop handles on-leave records in a transaction and breaks at the first idle record. Its two branches swap names, and I need to keep that order exactly.

The numeric values must not move. The state and mode values are written to the database; the insert into `[StaffState]` writes `state` and `serviceMode` directly. The mode is also used as a plain int. `seMode` is an int that receives `ServiceModeEnum.geguan`. The cost-record editor uses the range check `mode >= yuguan && mode <= nopaizhong` and feeds the result to `SelectedIndex`. Both rely on the underlying integers and their order. So in the enum definitions I rename the members without changing their values or their relative order.

Beyond this file, every consumer has to follow. That means the work-assignment form that lists idle staff and maps the mode combo box, and the staff-state list view with its idle and on-leave branches. It also means the various report and record views that turn a mode into 点钟/轮钟/不排钟, the shared `ModeText` helper, and the existing test helper `AssertCheckedOut`. A whole-solution build will catch the removed `strap`, `geguan` and `yuguan`, but not a missed `rest`, so that one still needs a manual review.

For tests, the existing checkout assertion should expect the idle state after a checkout. I'd add a round trip through vacation: sending someone on vacation yields the on-leave state, and returning them yields idle again. A check that the idle, on-leave, 轮钟 and 点钟 members still have their previous integer values would guard the database and the combo-box indexing against accidental renumbering.